In the relic trigger loop, the local flag `hadEffect` has a misleading name. It does not mean an effect ran. It means at least one effect was eligible to fire a secondary echo. Rename it so its name states that meaning and readers do not misread when the echo fires. Behaviour must not change.

Inside the per-trigger loop, each effect computes `eligibleSecondary`, and the flag is OR-ed with it. After the loop, that flag together with `secondaryDepth == 0` decides whether the one-time echo is appended. The echo must never feed back into its own trigger event. The flag is called `hadEffect`, which suggests "some effect applied". That is really what `changedState` tracks, and `changedState` drives `RelicDisplayPanel.NotifyTriggered`. Having two flags that sound alike invites someone to swap them or to set `hadEffect` on any state change. Doing that would make echoes fire more often.

I am renaming it to `anyEligibleSecondary`, which matches the per-effect variable it accumulates. I am not merging it with `changedState`, because the two conditions are intentionally different. The rename touches only the declaration, the OR-assignment and the echo condition. Logic is unchanged, so no new test is needed. Existing tests on echo triggering should still pass as they are.